The upload progress view still uses the old names for the avatar upload stages and the bridge build phases. The shared stage and phase names are being made clearer. For example, "UploadingImage" is easy to confuse with the separate image-update phase, and "Details" or "Locking" say little about what is going on. The view has to follow the new names so the app builds again. Every stage and phase must keep showing the same localized text it shows today. The view also carries many using directives it no longer needs, and those should go.

The progress view turns two enums into text. It maps each AvatarUploadStage to a localized stage label, and ProgressDetailText maps each BridgeBuildPhase to an optional detail line. Today both switches use the old member names. Locking, TestingStop and Details pick the Upload_StageLocking, Preview_StatusTestStopping and Upload_StageDetails strings. OptimizingAvatar and UploadingImage pick the optimizing and upload-percent detail lines. The enums themselves are being renamed, so these references must follow or the file stops compiling.

The new names make the enums easier to read. On the stage side, Locking becomes LockingMaterials, TestingStop becomes StoppingTest and Details becomes UpdatingDetails. On the phase side, OptimizingAvatar becomes Optimizing and UploadingImage becomes Uploading. The phase switch also has an UpdatingImage arm that picks the Upload_PhaseUpdatingImagePercent and Upload_PhaseUpdatingImage strings. The old UploadingImage name sat right next to it, which made it easy to misread which arm handles the main upload percent. I am only renaming here. The string keys do not change, and neither does the logic in each arm. Optimizing still uses the Diagnostic value for its format when one exists and falls back to plain text otherwise. Uploading still shows a rounded percent only when Percent has a value, and null otherwise. The other arms, Status, FinalPass, UpdatingImage, DialogBlocked and SavingScene, stay as they are.

I considered leaving the old enum names in place as obsolete aliases so this file would not need to change. That would keep two names for each value, and the confusion the rename is meant to clear up would stay. It is cleaner to update the few places that use the enums. Each switch ends in a discard arm: Upload_StagePreparing for stages and null for phases. So a missed rename would not show up at runtime as a missing label or quietly fall through to the default; the file would stop compiling. Still, I am checking each member by hand rather than trusting that a build passing means the mapping is right. I still need to check the other places that switch on these enums, probably in view models and logging, to confirm they are renamed too and that none now hits a default arm.

While I am in the file, I am dropping the using directives it no longer needs. These are Diagnostics, Boundary, Creator, Health, Packages, FilterSetup, Render, Fix, Sidebar, Editing, Persistence, Preview, Stamp, Text, the Toolkit namespaces and Versioning. Only Services, Bridge, Domain, Telemetry, Detection, Licensing and Upload remain from the project namespaces. If any of the removed ones is still needed by a part of the file I am not editing, the compiler will say so and I will put that one back. Other files are getting the same cleanup. In the transform view model, for instance, the HandleReadFailure arguments change from targeted and toast to onSelection and showErrors. It is the same kind of rename, and that call site has to be updated alongside it.

There is one edge case in the stage label. The comment after the switch says that a null detail leaves the current line showing, and that cancel requests change what is shown. That behaviour depends on ProgressDetailText returning null in the same cases as before. Since I am keeping each arm's conditions exactly the same, that should hold.

A test should run every AvatarUploadStage value through the stage-label mapping. It should check that each named stage gets its own string key and that only the preparing case falls to Upload_StagePreparing. It should also run each BridgeBuildPhase with and without Diagnostic and Percent set. The checks should confirm that Optimizing and Uploading produce the same text the old members did, and that a missing percent during Uploading still gives null.